On the access-sharing admin page, email addresses and access masks go into the page's HTML exactly as stored. If one contains characters such as <, &, or a double quote, the table markup breaks. Text can vanish, and an access mask can appear cut short in its edit box. Those values should display exactly as stored, and an edited mask should save back unchanged. This should hold for both tables: people I have granted access to, and people who have granted access to me.

The page builds two HTML strings, AccessList and AccessList2, by concatenation. In the first loop, a.EmailAddress goes raw into a table cell, and a.AccessMask goes raw into the value attribute of the txtAccessMask text input. That attribute is delimited by double quotes, so a quote in the mask ends the attribute early and the rest spills into the tag. In the second loop, a.User.EmailAddress goes raw into a cell. Any stored value with markup-significant characters is read as markup, not text.

The smallest fix is to pass each of these three values through HttpUtility.HtmlEncode at the point of concatenation. It encodes <, >, & and double quotes, so it works both in a cell and inside the quoted attribute. Moving the tables to server controls or a repeater would do the same job, but it is a much larger rewrite for the same result, and nearby admin pages are getting the same inline encoding of usernames, emails and key names. a.ID is an integer and needs nothing. a.Ident in the accept URL is probably system-generated, but I should check it, and Shared.Content("URL") too, before deciding they can stay raw. HtmlEncode on a null email or mask returns null, which concatenates as empty, so rows with missing values behave as before.

A test should store an email and a mask containing <, & and a double quote. It should check that both tables show them literally and that the mask input holds the full value. It should also check that reading the box's value from script and saving returns the original text, not entity-escaped text, since the browser decodes the attribute.